Annotation copy-to-page code relies on an unclear field named `asop` and an unclear method named `afqj` for the page an annotation is attached to. This makes the cloning logic hard to read and review. The page link should carry clear, descriptive names everywhere it is used.

In CaretAnnotation.CloneWithPage, when `asop` is null the annotation adopts the document via SetParent, binds itself with `afqj(page, true)`, and returns itself. Otherwise it builds a CaretAnnotation copy from a cloned dictionary and calls `afqj` twice: first with the original page and `false`, then with the target page and `true`. From this usage, `asop` is the annotation's current page and `afqj` attaches a page. I'll rename the field to `linkedPage` and the method to `SetPage`. The call order and the boolean arguments stay exactly as they are.

This is a rename, not a behaviour change, so the declarations on the base class have to be renamed along with every caller. That includes AnnotationBase's popup getter, the Ink, FreeText, FileAttachment, Polygon, PolyLine, Signature, ComboBox and ListBox copies, and InkAnnotation's PolylineCollection construction. Polygon and PolyLine already have a `SetPage(PdfDocument2)` overload. The new `SetPage(PdfPage, bool)` overload has a different signature, but I should check that no call becomes ambiguous, especially any `SetPage(null, ...)`. Existing copy-to-page tests should pass unchanged.